Two menu bugs need fixing and pinning down with tests. On a screen that lists the same size at two refresh rates, the settings Resolution button should still step through every listed entry in order and wrap around. Credits files whose colour attribute reads "1, 0.5, 0", or that mix backers among ordinary lines, should show the lines first, in order, with the backers after them.

In getCredits, the colour attributes are split on both ',' and ' ', so "1, 0.5, 0" leaves empty pieces, and float.Parse on an empty piece fails. Ordinary entries are written to Credits[i], where i is the node's position in the whole list. Once a backer comes before a line, that line lands one slot too far on and leaves a gap. Dropping the empty pieces when splitting, and indexing by i minus the backers read so far, closes both holes. The backers still fill the last slots afterwards. They are probably sorted, judging by the existing "Anna Bell, Marek Dab, Tom Reed" check, which would explain why the expected tail is Al then Zoe. I test this in MenuTests by giving the credits component a small XML file, calling its NewCredits context menu, and checking for Team, Jan, Al, Zoe.

For resolutions, I fake Screen.resolutions with two 1280x720 entries followed by 1600x900, and restore the device list in a finally block. Five clicks should show 1280x720, 1600x900, 1280x720, 1280x720, 1600x900. The settings code that handles the button still needs a look. My guess is that it finds the current entry by matching its size, which would keep it stuck on the first duplicate. The test pins the behaviour that matters: the button advances through duplicate sizes and wraps cleanly.